The unit validator no longer builds now that unit classifications come from the shared `Common.UnitClassification` enum. It needs to compile against that enum again, still check new names and abbreviations against the time units, and still require A for weight units.

The validator loads its reference data with `CacheData.Cache.GetUnitsLookup(UnitClassification.Time)`, using the bare enum name. Elsewhere the old constants namespace and its classification types are being dropped in favour of `Common.UnitClassification`, so the bare name probably no longer resolves here. The weight check compares `unit.Class` straight to `Common.UnitClassification.Weight`. The factory stores classes as `(int)Common.UnitClassification...`, so `Class` is probably an int, and C# will not compare an int with a non-zero enum member without a cast.

I will qualify the Time lookup and cast `Weight` to int. Casting `unit.Class` to the enum instead would also compile, but comparing ints matches how the factory stores the value. The logic itself does not change: A of 0 still counts as unset, and only weight units require it. Tests should pin three cases. A weight unit with A = 0 gets an error on "A". A non-weight unit with A = 0 gets none. A new abbreviation that matches a time-unit name is still flagged.